The temperature-curve plotting code is cluttered with explicit casts the compiler already does implicitly, which makes the arithmetic harder to read and review. Remove them here and in similar spots elsewhere without changing any plotted point or minute prompt.

In the plotting branch, each new vertex of lr gets an x of 0.00118f times (icount - 1) times 4f and a y from temperature. Every 16 samples a minute count built from icount / 16 is posted through TiShiCtrl. Both int expressions carry a (float) cast. Multiplying by a float literal already promotes the int, so the casts only add noise. I want the bare arithmetic. I'm not restructuring the method, because the goal is readability and the output must stay the same.

The main edge case is the minute calculation. The cast wraps the result of icount / 16, so the division is already integer division. Dropping the cast keeps it integer before the promotion from 1f, and minutes stays whole. The vertex x is unchanged too, since an implicit int-to-float conversion is the same as the explicit one. The same cleanup applies to sibling experiment scripts and UI code. In each spot I need to confirm the operand types, so that removing a cast never turns float division into integer division. A test should check that the vertex positions and minute prompts match for a range of icount values.